When a report is printed or exported with frames turned off, or with a page offset, the preparation step rewrites the report's own project file on disk. The user's template is then permanently changed: frames vanish from later prints and page numbering offsets pile up across runs. The source project file should never be modified by printing or exporting. Each run should use its adjusted content for that run only, so repeated prints and exports give consistent results and the original template stays as the user designed it.

Today `PrepareReportBody` reads `_reportData.ProjectFile` as UTF-16 whenever `withFrames` is false or a `PagesInfo` is passed. It applies the frame removal and/or `ReportBodyReplacer.GetReplacedOffset`, then writes the result back to that same path with `File.WriteAllTextAsync`. `Export` and the print path then use `_reportData.ProjectFile`. That works for a single run, but the rewrite persists. The comment in the print path even says the rewrite "persists on disk", as if that were intended. A second print then starts from an already modified template, so frames never come back and offsets are applied on top of earlier offsets. That is the bug.

The cause is simply that the output target is the input file. I could try to restore the original afterwards by backing it up and writing it back in a finally block. But that leaves a window in which a crash or cancellation leaves the file corrupted, and concurrent users of the same template would see each other's edits. Writing the prepared content to a separate temp file and pointing the print and export steps at it is simpler and never touches the source. So I'm adding a field, `_preparedProjectFile`. It starts as the original path on every call to `PrepareReportBody` and switches to a temp path only when a rewrite actually happens. When nothing needs changing, we keep using the original file directly and avoid a needless copy.

For the temp path I'll use the existing `this.GetTempFilePath` and pass the original extension without its leading dot. List & Label probably keys behavior off the extension, so it must be preserved. I still need to check that `GetTempFilePath` yields a unique name and that its files get cleaned up with the rest of the item's temp files. Otherwise prepared copies will accumulate. Encoding stays `Encoding.Unicode` for both read and write.

In `Export`, the copy into the temp directory must come from `_preparedProjectFile`, and the self-copy guard must compare against it too. The log line there still names `_reportData.ProjectFile`, which is slightly misleading but harmless. In the print path, `ll.Print` gets `_preparedProjectFile`, and the comments need updating so they no longer describe the in-place rewrite. Resetting the field at the top of `PrepareReportBody` matters because the item may be printed more than once. A stale temp path from an earlier call with `pagesInfo` must not leak into a later call that needs no rewrite. One thing to keep in mind is that the extension passed to `GetTempFilePath` may be empty if the project file has none. I'll check what `GetTempFilePath` does in that case.

Both callers read the field only after awaiting `PrepareReportBody`, so ordering is fine. Still, I'll check any other callers of `PrepareReportBody` and any other code that reads `_reportData.ProjectFile` expecting the rewritten content, such as a designer or a multi-report merge. Those would now need the prepared path instead.

A test should print or export with `withFrames` set to false and with a `PagesInfo`. It should then assert that the original project file's bytes are unchanged. It should also assert that the prepared file has the frame or offset changes, and that running twice gives identical prepared output. A second case should confirm that, with frames on and no paging, the original path is used directly.